Workers, cooks, janitors and monitors can be hired, but the game keeps no count of them. Their staff type reports nothing, so panels, salaries and events that depend on how many there are see zero. Counselors already have a count, but their staff type does not use it. Events that hire counselors without a clicked tile do not work, and removing counselors at random does nothing. Each of these staff kinds should be counted the way nurses are. They should be paid daily and removable at random. A cook hired inside a kitchen should count toward that kitchen.

Each staff kind is a static StaffType built from an id, a hire signal, a remove-at-random signal and, optionally, a count query. Nurses, the two principals, accountants and lawyers pass that fourth argument. Workers, cooks, janitors, monitors and counselors do not, so their count query is null. Whatever reads a count through the StaffType gets nothing useful for them. That probably includes its Count and the daily salary total. The counselor gap is the plainest case. CounselorManager already registers a provider for GET_COUNSELOR_COUNT, but COUNSELOR never names that query. The others have no query at all. Their managers (WorkersManager, JanitorsManager, MonitorsManager, CooksManager) are empty components that hold no state.

I want the StaffType to be where anyone asks "how many of this kind are there". So I'll give GameQueries four new Query<object, int> entries for workers, cooks, janitors and monitors, beside GET_NURSE_COUNT. Each StaffType will pass its query as the fourth constructor argument, and COUNSELOR will pass the existing GET_COUNSELOR_COUNT. I'll also expose the query as a CountQuery property so a shared manager can register as its provider. The doc comment will say the property is null for kinds nobody counts. I could keep a count field on StaffType itself. But a query answered by its owning manager follows the pattern nurses and counselors already use, and it leaves the number with whoever hires and removes.

The four empty managers become subclasses of a StaffCountManager. Each names its StaffType and, through that type, its hire signal, remove signal and count query. Cooks need more than a plain count. A cook hired on a tile whose zone is a kitchen should raise that kitchen's StaffCount. A random removal picks from all cooks, in a kitchen or not. If the chosen cook belongs to a kitchen, that kitchen's StaffCount has to drop too, so the two numbers never drift apart. The edge cases are a null tile, a tile with no zone, and a zone with no kitchen; in each the kitchen is simply left alone. Removing more than exist should stop at zero and not go negative.

For counselors, Hire falls back to ZoneUtils.ResolveEntranceTile when no tile is given, so an event can hire them at the entrance. CounselorManager also needs to listen to REMOVE_RANDOM_COUNSELORS, and stop listening in OnDestroy. The hire costs, the persistence of the new counts, and the link panel's "Cooks" label still need a look to confirm they read these sources.

The tests should check several things. Hiring each kind through its tool charges its price and shows up in StaffType.Count. The daily cashflow falls by the summed DailySalary. A cook hired in a kitchen appears on the kitchen link panel. Removing more cooks than exist leaves both the global count and the kitchen's StaffCount at zero. Counselors hired by an event stand in the entrance zone. Random removal of counselors and nurses each takes exactly one.